The zone-four and zone-five calculation code no longer lines up with the shared calculation helpers and the heat-release dialog. It calls outlet-flow helpers and a zone-four refresh step under names the other zones do not use. It also opens the heat-release dialog with a building fire-area value where the dialog expects the list of fire-growth coefficients. The desktop class should build again. All zones should compute plume flow and outlet limits through the same helpers. The heat-release dialog should receive the fire-growth coefficients in every zone so it shows and returns the right values.

In zones four and five the recalculation runs as a chain. It computes plume flow, then the temperature rise, then the two single-outlet limits (the 1-factor and the 0.5-factor case), then the outlet spacing. Before the plume flow, zone four calls ChangeSignX4 to refresh its derived values. The outlet limits come from CalculateOneOutletMaxFlow and CalculateOneOutletMaxFlowSmall. The heat-release dialog in both zones is built with intFireCategorySelectedIndex, then intBuildingParallelFiredArea, then the rise coefficient, rise time and the three heat-release values.

These names disagree with how the same steps are written elsewhere. The other zones are being moved onto CalculateAxisSpillPlumeFlow, CalculateSpillPlumeDeltaTemp, CalculateOneOutletMaxFlow_1 and CalculateOneOutletMaxFlow_05, and zone one is moving off its own CalculateOneOutletMaxFlow_005. Zone seven passes strFireCategoryName as the dialog's second argument. That is a second different value in the same position, so the position is clearly confused. The HeatFreedRateWindow constructor probably takes the fire-growth coefficient list there, dblFirepRiseCoefficientList. The name is spelled oddly, but it is the field every zone now agrees on. An integer area in that slot would either not compile or hand the dialog nonsense for coefficient lookup by fire category. I want one naming across all partial files, so each zone calls the same helper for the same formula.

I could add aliases so that the old names forward to the new ones, and leave the call sites alone. That keeps two names for one formula and hides which one is real. It also does not fix the dialog argument, which is a wrong value and not a naming problem. So I rename the call sites directly and pass dblFirepRiseCoefficientList in zones four and five. I keep the existing argument order and the F1/F2 formatting as they are, so the displayed precision stays the same.

For zone four, ChangeSignX4 becomes GetValueOfTextBox_Four in both places. One is the general recalculation and the other is the heat-release handler that also computes the natural-ventilation temperature. The comments say plume flow reads the refreshed values, so the call must stay before CalculateAxisSpillPlumeFlow and keep its position. I still need to confirm that GetValueOfTextBox_Four really reads the same zone-four inputs that ChangeSignX4 covered. If it reads more or fewer fields, the zone-four plume flow could shift. Zone five has no equivalent refresh call in the parts I am touching, and I leave that alone.

Other places need a check too. Every zone file should now resolve against the same helper definitions, and any leftover reference to CalculateOneOutletMaxFlowSmall, CalculateOneOutletMaxFlow_005, GetOneOutletMaxFlow or AxixSpillPlumeFlow should be caught by the build. Zone seven also needs the RALTERIX.Views import for the dialog's window type. The dialog's constructor signature needs a look to confirm that the second parameter is the coefficient collection type.

A test should pin three things. The project compiles with every zone calling the unified helpers. For the same smoke height and temperature rise, zones four and five produce the same 1-factor and 0.5-factor outlet limits as zone one. Opening the heat-release dialog from zone four or five with a given fire category shows the rise coefficient for that category and returns it through the pass-values callback before ShowDialog returns. A zero heat-release input is a useful edge case, since it should still flow through the chain without throwing.